The source manager controller compiles and works, but it is hard to read. Type references are spelled out at full length with global prefixes and long service-reference paths. The job list from the repository service goes through a pointless query that only copies it. One local variable is called a "directory" when it actually holds a file path. I would like the controller tidied so these references read cleanly and names match what they hold. Behaviour must stay exactly the same: the same jobs, status updates, logging and file moves.

GetNewJobs creates a repository client and asks it for the practice's jobs. It then walks each JobData, setting JobType to Deployment and moving the status through Downloaded and Installed, or to Error with a LogItemID when something fails. Every one of those enum values is written as a long path through ServiceReference.RepositoryService, and one of them also carries a global:: prefix. The class declaration names its base type with global::, and the client is built from ServiceReference.Repository. None of this qualification seems needed to disambiguate anything, and it makes the job loop noisy to read.

The job fetch is written as a LINQ query expression, "from e in client.GetJob(...) select e", followed by ToArray. That is an identity projection. If GetJob already returns JobData[], which is probably the case for a generated service proxy but which I still need to confirm, I can assign its result directly. The only difference is that no defensive copy is made, and nothing here relies on having one. There is a small edge case. If the service ever returned null, the current code would throw inside the Select call that the query expression compiles to, before ToArray runs. Afterwards it would throw a null reference at jobArray.Length when logging the count. Either way it fails before processing, so the outward behaviour is effectively the same.

I'm choosing to shorten the names rather than add a using alias for the service reference namespace. That only works if plain Repository, JobType and StatusType already resolve in this file through its existing using directives. I need to check that, and also check that no other imported namespace defines a JobType or StatusType that would make the short name ambiguous or silently bind to the wrong enum. If such a clash exists, the compiler will flag the ambiguous case, but a wrong single match would not be flagged. So I'll confirm that each short name points at the repository service types. The same check applies to dropping global:: from the base class. Evmeria.Orpheus.Service.Control.Controller must not be captured by a nearer Evmeria namespace relative to Evmeria.Orpheus.Regulator.SourceManager.Controller, where the class itself lives.

In the unpack loop, fiTargetDirectory is built from Path.Combine(loc, entry.Name), so it is the destination file, not a directory. Calling it fiTarget matches fiTemp next to it. It is passed straight to Common.MoveFileToTargetDirectory, so only the local name changes and that method's signature does not.

Nothing else should need to change. The fix is confined to this class, and the client calls, log messages and status flow all stay as they are.

For verification, the main guard is that the project compiles with the short names bound to the repository service enums and proxy. Beyond that, a test of GetNewJobs against a stubbed IRepositoryService should check three things. The job count logged should match the returned array. Each job should be sent with JobType.Deployment and then StatusType.Downloaded and StatusType.Installed on success. A job whose install throws should be reported with StatusType.Error and its LogItemID. A test of the unpack path should confirm that extracted files still reach the target location.